Lookups into the close exchange-rate, matrix-rebase and matrix-PL collections, and reads of the previous closing price from rate values, still carry explicit casts. This suggests the collections are untyped, which adds noise and hides mistakes. These reads should use the element types directly so the compiler can check them.

Each read here casts its result explicitly. The previous closing price is read as ((string[])rateValues)[1], and the lookups cast to CloseExRate, MatrixRebase and MatrixPL from m_closeExRateDictionary, m_matrixRebaseMap and m_matrixPLDictionary. Those casts only make sense if the fields were once weakly typed, as Hashtable- or object-based collections. I am moving the fields and rateValues to strongly typed forms, which probably happens where they are declared and filled. With that done the casts do nothing and can go. Keeping them would hide any later type drift behind a runtime cast instead of a compile error.

The behavior should not change. The ContainsKey guards, the null check on the rebase lookup and the Length > 1 check all stay as they are. The declarations and every insertion site for these collections still need a look to confirm they carry the matching types. A test should pin down that lookups return the same objects for present keys and the same fallbacks for absent ones. It should also check that the previous closing price is still parsed from index 1.